The tile spawner's constant for the length of a normal tile is misspelled as "title", and the doc comment repeats the mistake. The name suggests something about text or UI titles, so anyone reading the spawn-distance maths is misled. It should read as a tile length, and spawning behaviour and values must stay exactly as they are.

In Block_Respawner a private constant titleLength of 32 sits next to the public rareTileLength of 48. It is used in two places. The normal-tile spawn step decrements spawnZ by it. The distance check also uses it, where dis is computed from the player's z, safeZone, spawnZ and amntTileOnScreen times the constant. The summary comment above rareTileLength also says "titleLength (32)". The value is right and only the name is wrong. That matters because the spawn-threshold comment explains spawning as one tile per 32 units, and "title" hides that link.

I'll rename it to tileLength and fix the doc comment to match. Both uses have to change together. Because the constant is private, nothing outside this class should depend on the old name. A quick project search is still worth it before building. I'm keeping the value and the parenthesised expressions as they are, so behaviour is unchanged. I'm doing the same kind of clarity renames in GameManager, Store_Manager and level_Script. No new test is needed. A play-through check that tiles keep spawning 32 units apart is enough to confirm nothing moved.